When an HTML page is exported without an absolute page URI, links to absolute targets (such as external web addresses) are rewritten to point at the page itself. The real target is lost, so the link breaks. Absolute targets should pass through unchanged, just as relative ones already do.

GetRelativeUri has two branches. If _activeUri is absolute, it calls MakeRelativeUri against toUri. Otherwise it checks toUri: a relative target is returned as its string, but an absolute target is swapped for _activeUri.ToString(). That second case is the bug. The page has no absolute base, so no relative path can be worked out. Returning the page's own URI instead of the real target makes every external link point back at the current page. The doc comment even describes this collapse as if it were meant.

The fix is to return toUri.ToString() whenever _activeUri is relative, whether toUri is absolute or not. I considered first making _activeUri absolute, but without a base address that would mean inventing one, so passing the target through is the honest result. I'll also rewrite the summary to say this. The absolute-page branch stays as it is. A test should cover a relative page URI with an absolute target, such as an http link, and check that the output equals the target. It should also check that relative targets still come back unchanged. Callers that may have depended on the old collapse probably need a look.